Parts of the client controls code are hard to read and easy to misread. In the text-truncation routine the scratch measuring element is called `temp`, and the step that shrinks the font is called `increaseAmount`. The wireframe methods cast the control to its own interface just to call `IsWireframed`, and a few places create one-use locals for a colour before wrapping it in a brush. I want these spots to say plainly what they do, so later changes to truncation and wireframe handling are less error-prone. Runtime behaviour must stay exactly as it is.

Today `HandleTextTruncation` builds a throwaway `TextBlock` named `temp`. It copies the font size, family, style, weight and decorations from `_textBlock`, sets its text to "A", and measures it through `ControlUtilities.GetTextSize`. While the measured height is larger than `Height` and `fontSize` is above the step, it lowers the font by half a point. It then derives `errorAmount` from the final measurement and clears the caption if a single "A" is wider than `Width`. The logic is sound, but the step variable is named `increaseAmount` even though it is only ever subtracted. The comment directly above it says "Decrease the font size", so the name contradicts both the code and the comment. `temp` says nothing about the element's role, which is purely to measure.

I'll rename the element to `measureBlock` and the step to `decreaseAmount`. I'm choosing rename-only over restructuring, such as pulling the shrink loop into a helper. The point is readability, and I want the loop to stay exactly the same: the same 0.5 step, the same `Height < measured height` test, and the same `fontSize > step` guard that keeps the size from reaching zero. The existing comment with the 12-in-10 example stays accurate, so I'll leave it alone.

In `EnableWireframe` and `DisableWireframe`, every call goes through `((IWireframe)this).IsWireframed()`. The cast only matters if `IsWireframed` is an explicit interface implementation. Elsewhere in the controls `IsWireframed()` is called directly, which suggests it is implicit here too, but I still need to confirm this class exposes it as an ordinary accessible method. If it doesn't, dropping the cast won't compile, and I would leave the cast in place. Assuming it resolves, the plain call is the same method. The capture-before, compare-after pattern is unchanged: `isWireframed` is read before the source flag is flipped, and the stroke and text visibility switch only on the transition.

In the stroke-brush setup, a `Color` local exists only to feed `new SolidColorBrush`. I'll inline `BlinkTimer.GetColor(scb.Color)` into the constructor. The evaluation order and the stored `m_StrokeOffBrush` and `m_StrokeBrush` come out the same, and the comment about precomputing the off brush still holds.

The same cleanup is worth doing in sibling files so the style stays consistent. That means a shadowing local `m_text` in `SetCaption` that hides the field, the literal 192 for good quality, short names like `ns` and `f` in the float formatter, and a redundant `(long)` cast on the state index. The cast removal depends on the field's type accepting `stateIndex` without it, which needs a check. None of these should alter behaviour either.

Since nothing functional changes, the tests should lock down current behaviour rather than anything new. For truncation, I'd test three cases. A control shorter than an "A" at the starting size should end at a font size lowered in half-point steps until it fits. A tiny height should bottom out without the font going to zero or below. A width narrower than one "A" should leave empty text. For wireframe, enabling from one source should set the black stroke and hide the text, and enabling a second source should change nothing visually. Disabling only restores the transparent stroke and visible text once no source remains active. The blink off-brush should still carry the colour `BlinkTimer.GetColor` returns.